The ReviewPanel still uses the old names for turn actions and response statuses (TakeTurnType.SubmitChallenges and ContinueGame, SocialCoreStatus.OK) and still imports JsonFx.Json. The rest of the client has moved to the WKActionType names and to SocialCoreStatus.Success. The review screen should use the same vocabulary, so that submitting and retrying a review keeps working after the rename and the project keeps building.

ReviewPanel builds a pending action whose type is TakeTurnType.ContinueGame when there are no challenges and TakeTurnType.SubmitChallenges otherwise. The retry path only resends a pending action if its m_actionType matches one of those two values. The take-turn response handler deletes the pending action and moves forward when the status equals SocialCoreStatus.OK. Other panels are switching to SocialCoreStatus.Success, and AnswerPanel is switching to WKActionType.Answer. ReviewPanel would then be the last place using the old names, which probably no longer compile. The JsonFx.Json using looks unused here now, so it can go.

I'll map ContinueGame to WKActionType.Review and SubmitChallenges to WKActionType.ReviewWithChallenges. The creation site and the resend filter must change together. If only one of them changes, a stored pending action is silently refused on retry. The retry code in the hunk only compares the stored integer; it does not say what the server expects, so I need to check that the new enum's integer values match the old ones. If they don't, actions already saved in PersistentData under the old numbers would no longer be picked up. A test should save a review with and without challenges, reload it, and confirm it is resent with the same action type. It should also confirm that a Success status clears the pending action and triggers the forward transition.